Three members of the FinancingFilter enum are being renamed: CfuFiltersDtos, Ac and AcAg. The financing query builder still refers to them by their old names, so it no longer compiles. The switch needs to follow the new names so that CFU, ac and ac_ag filtering behave exactly as before.

The switch over filter.FilterId in the financing where-clause builder branches on FinancingFilter.CfuFiltersDtos, FinancingFilter.Ac and FinancingFilter.AcAg. In the CFU branch it casts the filter to GDtoArrayFilter<FinancingFilter> and passes its GPapCfuDto[] to DoplnCfuFiltrFin. The ac and ac_ag branches call NaplnOdDo to fill the from/to range, and the ac branch also accounts for the "evz" agenda storing the code in a different column. Those members now become elm, ac and ac_ag. Lower-case names probably let FilterId.ToString() line up with column names, as it does in the "spri." + FilterId case. So I only retarget the case labels and leave every branch body alone.

Any other place that uses the old names, such as client code that builds these filters, probably needs the same rename, and I still need to check that. If anything saves the enum names as strings, renaming them could change behaviour. A test should check that a CFU DTO array filter still reaches DoplnCfuFiltrFin. It should also check that ac and ac_ag range filters produce the same SQL as before, including the evz column case.